The code that reads snap and line event data from the interactive viewport no longer matches the viewport's event-argument classes. It treats StartPoint, EndPoint and Line as methods, but they are now plain properties, so the file no longer compiles against the updated viewport library. I want these accessors to read the current API again and to stop importing the namespace that is no longer used, so that the project builds again.

The static helpers GetAlValueA, GetAlValueB and GetAmValue cast their object argument to InteractiveViewport.SnapEventArgs or LineEventArgs. They then call EndPoint(), StartPoint() and Line() as methods. The viewport event-argument types have been reworked alongside this. In the form code, the odd accessors boe() and bok() become GetBodyLine() and GetMeasureLine(), and the events are now wired through AddDefineBodyDimHandler and AddMeasureHandler. In this file's case, the members are now exposed as properties, so the method-call syntax has to go. I am keeping the helpers' signatures, their object-typed parameters and returns, and their NoInlining attribute, so every caller stays unaffected. Only the member access inside each helper changes.

I am also dropping the using for ZalveZa.DoorDesign.Frame. Nothing here still needs it, and it probably fails to resolve or is ambiguous after the reorganisation. I still need to grep for any other SnapEventArgs or LineEventArgs call sites that use the old method form. A test should fire a snap event and a line event through the viewport and check that these helpers return the same start point, end point and line entity that the event carries. It should also check that GetLineLength on the returned line gives the expected length.